Several spots in the view model, and elsewhere in the app, create a temporary local only to pass it straight into one call on the next line. This adds noise without aiding clarity. Please tidy these into direct calls while keeping the behaviour exactly as it is.

In this view model, both RaiseChangeNotification and the method that fires a notification when result is true build a NotifyCollectionChangedEventArgs with the Reset action. They store it in a local named resetEvent and then hand that local to OnCollectionChanged. The local is never used again, so it is only ceremony. I want to construct the event args inline in the OnCollectionChanged call. This keeps the same object, the same action and the same single raise. The result == true guard stays as it is.

The same pattern appears in other files. VideoDeviceInfoService adds each VideoDeviceInfo through a throwaway vdi local. UserSettingsService has selectedDeviceName. The startup code holds the Settings values in locals first. Once those are inlined, the Cyteno.CamProps.Configuration using probably becomes unnecessary, so I will drop it after checking that nothing else in that file needs it. No behaviour changes, so the existing tests should simply keep passing. A useful check is that RaiseChangeNotification still raises exactly one Reset notification.